The typed `complement` table carries only the contact's display name today. Code that works with a complement row cannot reach the company contact id, the SIREN code or the establishment contact id. Callers need these three values as strongly typed fields on the row, the same way they already read `nom_prenom_contact_etablis`. The establishment row also needs a way to tell whether its `cod_fin_siret` value is null before reading it. Without these, screens that join a contact to its company and establishment cannot pass the identifiers along.

Right now `complementDataTable` declares and wires a single column, `nom_prenom_contact_etablis`. `InitClass` creates it as a string column and adds it to `Columns`, and `InitVars` looks it up again by name. `complementRow` has a private `tablecomplement` back-reference for its accessors. No other column exists on the table, so any id or SIREN data the server sends for a complement has nowhere typed to land. The `crmd_etablissementRow` has no `Iscod_fin_siretNull` check, although its table already exposes `cod_fin_siretColumn`.

I'm adding `id_contact_societe` (int), `cod_siren` (string) and `id_contact_etablis` (int). Each one follows the existing generated-dataset pattern: a private `DataColumn` field, a public `...Column` getter, a lookup in `InitVars`, and construction plus `Columns.Add` in `InitClass`. I put them ahead of `nom_prenom_contact_etablis`, so column ordinals shift. Anything that indexes the complement columns by position instead of by name needs a look. The sibling tables `crmd_societe`, `crmp_meta_champ` and `crmd_opport_info` receive the same kind of additions in this round, so I keep the same shape for consistency rather than adding untyped columns at runtime or a helper lookup.

The row accessors match the generated style. The getter casts `this[column]` and turns an `InvalidCastException` into a `StrongTypingException` whose message names the column and the `complement` table. The setter assigns directly. Casting DBNull to int or string fails, so reading an unset id or SIREN throws instead of returning a default. That is the same behaviour the rest of these typed rows have.

I'm not adding `Is...Null` helpers for the three new complement columns. Callers that may see missing values probably need to check `IsNull` on the column themselves. For `crmd_etablissement` I add the `Iscod_fin_siretNull` helper through `IsNull` on the existing column. That lets callers guard the SIRET suffix before reading it, which matters when the SIREN and SIRET pieces are put together.

Other places probably need updating as well: whatever fills the complement table, whether a query, a serializer or an XSD schema, has to supply these column names. I also need to check that nothing builds complement rows with an `ItemArray` that assumes one column.

A test should build a `complementDataTable`. It should check that all four columns exist with the expected types, then set and read back each new property. It should also confirm that reading `id_contact_societe`, `cod_siren` or `id_contact_etablis` from a fresh row throws `StrongTypingException` with the column's name in the message. For `crmd_etablissementRow`, it should check that `Iscod_fin_siretNull` returns true on a new row and false after a value is set.